This data-access class for missing CFDIs no longer compiles against the current shared libraries. The invoice-type and voucher-status enums it uses now live under the Historics enums namespace and no longer under SATProcess. The GLOBAL member in the PROCNASA library is now reached with a static import. The FASTTRACK data-layer reference is no longer wanted. The class needs to build again and keep the same behaviour: the same parameters, the same integer-to-enum mapping for TipoComprobante and Estatus, and the same results.

Right now the class imports LORVAVEX.PROCNASA.GLOBAL as a namespace and pulls in LORVAVEX.MINETRA.FASTTRACK.DataLayer. It refers to EntityObjects.SATProcess.eInvoiceType and eVoucherStatus in two places. One is the TipoComprobante parameter of ImportarCFDIsFaltantesPorTipoComprobante. The other is the row-mapping code, which casts Convert.ToInt32 of the TipoComprobante and Estatus columns to those enums after a DBNull check. The shared code has moved these enums to EntityObjects.Enums.Historics. GLOBAL has to be imported with "using static", as the other callers in this batch now do. That leaves these references broken.

I am keeping each fix small. I switch the GLOBAL import to "using static" and drop the FASTTRACK using; nothing here seems to need it, but the build will confirm that. I replace the namespace-qualified SATProcess enum names with EntityObjects.Enums.Historics ones. I could add a namespace using and shorten the names, but the file already qualifies them by namespace. Keeping it that way avoids clashes, since another caller imports both SATProcessCore.EntityObjects.Enums and its Historics sub-namespace. The casts stay plain integer casts. That is only correct if the Historics enums keep the same numeric values as the old ones, and I still need to check that, because a mismatch would map stored rows to the wrong members silently.

The public signature of ImportarCFDIsFaltantesPorTipoComprobante changes its parameter type. Every caller probably has to pass the Historics enum now, so I need to go through them. A test should read rows that contain each stored TipoComprobante and Estatus value and check the enum member each one maps to. It should also check that a DBNull column leaves the property unset.